The TopicPrxHelper code has two small inconsistencies. The comment that lists which operations are Normal leaves out unlink, so it misdescribes the proxy's operation modes. The loop that decodes the LinkInfo sequence result uses an index name that differs from the matching sequence reader. Both should be made accurate and consistent so the generated-style code reads uniformly.

Inside the destroy path, a comment sums up the operation modes: destroy, link, subscribe and subscribeAndGetPublisher are Normal, the getters are Nonmutating and unsubscribe is Idempotent. It leaves out unlink. I still need to check the unlink marshalling elsewhere in the helper to be sure it is prepared with Ice.OperationMode.Normal. I expect it is, since it pairs with link. The fix is to name unlink in the comment and re-wrap the text. The code itself stays the same, including the prepare__ call with Ice.OperationMode.Normal.

In the response path that reads the LinkInfo sequence, the loop counter is zx__. I want it named ix__ so the name reads as an index and sits next to szx__ without looking like a size variable. LinkInfoSeqHelper.read is getting a similar cleanup, where the named sz__ constant is inlined into readAndCheckSeqSize(7), so the two readers match. Behaviour does not change: each slot still gets a new LinkInfo filled by read__, and an empty sequence still gives a zero-length array. Tests that decode an empty and a non-empty LinkInfo sequence through both paths are enough. No new test is needed.